The sales-by-zone and sales-by-table reports need to be pinned down the same way the product-group reports already are. Each zone or table row should carry a breakdown by product group, with group names such as Food and Drink as column headers, and a Summary row with the overall total. The table report's from/to range should work whether the user types table numbers or table names, and should leave out tables outside the range. Without coverage, a regression in either report's grouping or range filter would go unnoticed until a customer prints a wrong report.

The test class already drives GenReports against a seeded database and checks the data and HTML it produces, for example that the first group row is named Menu and that a cell holds 150.00. As far as I can tell, the zone and table variants, SaleReportByZone with GenOutputSaleByZone and SaleReportByTable with GenOutputSaleByTable, are probably not covered in this class. Those two reports also depend on data the existing fixtures likely never set up, namely zones, tables and which bill sat at which table.

I'll add a small helper, Tables, that opens the usual fixture and then adds two zones (Garden and Hall) and two tables (T1 in zone 1, T2 in zone 2). It sets OrderTransaction.TableID so that transaction 2 is at T2 and every other bill is at T1. That layout gives totals I can reason about: T1 and Garden come to 250.00, T2 and Hall to 30.00, and the whole day to 280.00. I prefer one UPDATE with IF over extra inserts because it reuses the bills the other tests already rely on. I still need to check that the base fixture's product groups are Food and Drink and that the per-bill amounts really add up that way.

For the zone test I want two zone rows and two group rows from SaleReportByZone. The output step should put the group names in the header string and put Garden, the per-zone amounts, a Summary label and the 280.00 total in the body. For the table test, two cases matter. A numeric range from 1 to 1 must return exactly one row and must not mention T2. A range of T1 to T2 given as names must return both tables and the combined total. I'll assert the table and zone cells together as adjacent markup, so the test also pins down that each table is paired with its own zone rather than only that both words appear somewhere.

The edge case I most want covered is a range given by name instead of by number, since that is how users label tables in practice. Between the two table calls I reset output to an empty string, because the report methods probably append to the ByRef string. The header string is reused as well, but I only assert on it after the first call. If the report code does not yet accept names or does not yet emit group columns, these tests will show it, and GenReports will need a follow-up fix.